The city map special screen code under DB.GUI.CityMap.Special does not build. It imports namespaces and a type alias that the project does not have, and it passes a named argument that the called method does not accept. It needs to compile again without changing how the booster reward flow behaves.

The file opens with imports of DB.Activty.Cars, LanteTra.Animations and DB.Analytics, plus an alias of Object to LanteTra.Object. None of these exist in the project, so each one breaks compilation. Near the end, the booster reward call ends with playChestRewardAnimation: false. The target method probably has no such parameter any more, which is another compile error. I'll comment out the four imports with a short note saying why, rather than delete them, so the intent stays readable. I won't add stub namespaces just to satisfy them. I'll drop the named argument.

Dropping the alias has an edge case. The file imports both System and UnityEngine, so any bare use of Object elsewhere in the file would become ambiguous. I need to check that. I also need to check what the callee now does by default. If it plays a chest animation where false used to suppress one, the reward flow changes visibly. Car types seem to live in DB.Cars now, so I should also check whether this file needs that import. A test should confirm the file compiles and that granting the booster reward still runs the callback with the current booster.